The daily-login script in the EveryDayLogin component is hard to read because several local names say little or nothing. There is a per-day seconds field called just `sec`, file-name locals with a Hungarian-style `s_` prefix, an underscore-prefixed GameObject for the spawned gold effect, and a loop variable `_trans` for the coins that receive gravity. I want these renamed so that each name says what it holds, in line with ordinary C# naming. Behaviour must stay exactly the same: day counting, data-file fallback loading, reward spawning and the coin drop should be unchanged.

Right now `EveryDayLogin` computes the number of whole days since the Unix epoch. It takes the UTC seconds since 1970, divides them by a field named `sec` holding 86400, and uses the result to compare against the stored `loginDay`. The name `sec` reads like a count of seconds, not a seconds-per-day divisor, so anyone touching the day arithmetic has to stop and work it out. I'll rename it to `secondsPerDay` and keep the value and the cast/divide expression exactly as they are, so the computed `day` stays the same.

In the two file-loading branches, when gameData.dat or randomData.dat does not exist, a local `s_FileName` is built, joined onto `FileUtility.GetDataRawPath()` to set `m_Path`, and passed to the `ReadData` coroutine. The `s_` prefix looks like a static or member convention, yet this is a plain local, so `fileName` is clearer. Each is scoped to its own block, so reusing the same name in both branches is fine. In the reward handler, `_go` is the instantiated `m_Glod` prefab that gets parented, positioned, scaled and handed to `ActiryGravity`, so I'll call it `gold`. Inside that coroutine, the children of the passed object have `useGravity` switched on; those children are coins, so the loop variable becomes `coin`.

I'm deliberately leaving the misspelled members alone: `m_Glod`, `ActiryGravity` and `fristLogin`. `m_Glod` is probably a serialized inspector field, and renaming it could drop the prefab assignment in scenes. `ActiryGravity` and the others may be referenced from elsewhere or through string-based coroutine calls, which I'd still need to check. Keeping this pass to locals and one private field keeps the risk near zero. The coroutine parameter `go` also stays, since only the loop variable is unclear.

Because every rename is to a local or to a private field used only in the day expression, nothing outside this file should need to change. I should still search the project for `sec` in case it is accessed by reflection or serialization, though as a private int it is probably not serialized in a way that matters. There is no new behaviour to test. A check would confirm that `day` for a fixed UTC time matches the previous value, that the missing-file path still starts `ReadData` with the same file name, and that claiming the reward still spawns the gold effect and drops its coins.